Several data-access methods in this class open a SQL connection, run a command and then close the connection. When the command fails, for example on a SqlException, a failed cast of the scalar result, or an error while loading the reader into the table, the close is skipped. The connection stays open until it is collected. Under repeated failures this can drain the connection pool and cause later, unrelated calls to time out. Every one of these methods should release its connection whether the command succeeds or throws, without changing what the methods return or how errors are reported.

Each of the affected methods follows the same pattern inside an outer try that catches System.Data.SqlClient.SqlException. It calls cnn.Open(), runs the command, checks the result, and then calls cnn.Close() as the last statement of that try. The command is rdtLUBenefitInKind.Load(cmd.ExecuteReader()), cmd.ExecuteNonQuery(), or the (int)cmd.ExecuteScalar() cast. Close only runs on the success path. If anything between Open and Close throws, control goes straight to the catch and the connection is left open.

The methods differ only in which command they run. Some set flgSuccessful to false when the table has no rows or the affected count is zero. The insert method assigns rintPKRowJustInserted from the scalar. There are six occurrences in total, and all need the same treatment.

The smallest correct fix is to put an inner try/finally around everything after cnn.Open() and move cnn.Close() into the finally. I am leaving Open outside the inner try on purpose. If Open itself fails, there is nothing to close, and the outer catch handles the error as it does today. A using block on the connection would also work, but it would mean restructuring how cnn is created in each method, and I would need to check whether the connection is used again after the outer try. The inner try/finally keeps the existing outer exception handling exactly as it is and only changes when Close happens. I am not adding a catch in the inner block, so exceptions still reach the same handlers as before.

Edge cases. The ExecuteScalar cast can throw an InvalidCastException or NullReferenceException, which is not a SqlException. Whether some other handler catches it is worth checking, but either way the finally now closes the connection before the exception propagates. In the Load methods, the reader is opened without any close-connection behaviour. Closing the connection also closes an open reader, so a failure partway through Load no longer leaves either one hanging. The existing comments about Load merging into existing rows, NOCOUNT making the affected count -1, and the int cast are about result interpretation, which is a separate concern from connection lifetime. I am keeping this work to the connection lifetime, so the flgSuccessful assignments and the scalar assignment stay as they are, just one level deeper.

Nothing outside this file should need to change, since the method signatures and return values are untouched. I should check any other methods in the file that open a connection the same way, so the class is consistent. The six places I know of are the two Load methods, the two ExecuteNonQuery methods, the scalar insert, and the later ExecuteNonQuery that uses intCount.

A test should force a failure after Open in each method. Calling a missing stored procedure would do it, and for the insert, a procedure whose scalar result is null or not an int. The test should then confirm that the connection was closed. The connection is probably a local, so the most practical check is likely indirect: run many failing calls with a small Max Pool Size and confirm that a subsequent successful call does not time out waiting for a pooled connection. The success paths should also be rechecked so that the return values and flgSuccessful are unchanged.